The menu and shop scripts are cluttered with verbose idioms: explicit `(bool)` casts on Unity object checks, `new Action(...)` wrappers around event subscriptions, and `(UnityEngine.Object)` casts in singleton getters. These make the code noisy and harder to read. The goal is to clean them up to idiomatic C# across these scripts with no change in behaviour.

In LicenseManager, null checks on licenseText, OpenLicenseButton and LicensePanel, and on MenuManager.Instance, are written as explicit `(bool)` casts. The subscription to MenuManager.Instance.openShopAction wraps CloseLicense in `new Action(...)`, and that wrapper is the only reason `using System;` is there. Writing `if (licenseText)` calls the same implicit UnityEngine.Object bool operator, so destroyed objects still count as false. A bare method group converts to the same delegate type as the wrapper. So this is purely cosmetic, and the now-unused `using System;` can go.

I'm applying the same edit across ShopControllerNew, MenuManager, MoneyController and GameManager so the project stays consistent. In the singleton getters I'm dropping the Object casts and using the generic FindObjectOfType. Unity's overloaded == still applies there because instance is a MonoBehaviour subclass. Unsubscribing with `-= CleanAndRestart` matches by target and method just as before. Other files may still use Action and keep their using directives, so each needs a check before its directive is removed. A test should confirm that opening the shop still closes the licence panel and that the open button toggles as before.